The `Get()` method that builds a device identifier is hard to read. Its result is held in a variable called `msg`, as if it were a log message, and the Android branch uses a terse name, `aj`, for the UnityPlayer Java class. Anyone maintaining the per-platform logic has to reason about what these hold. Rename them so the code says what they are. Behaviour must stay exactly the same on the editor, Android, iOS and other platforms: same fallbacks and same returned string format.

`Get()` starts with an empty string and fills it per platform under preprocessor branches. In the editor it is a fixed string. On Android it reads `android_id` through the content resolver of the current activity, logs any exception, and falls back to "android" when the value is empty. On iOS it tries `vendorIdentifier`, then `advertisingIdentifier`, then "ios", and logs exceptions with `Debug.LogException`. Other platforms get a fixed string. Finally it appends "_" and `SystemInfo.deviceUniqueIdentifier`. All of this works. The problem is only naming: `msg` suggests a message rather than a device ID, and `aj` says nothing about holding `com.unity3d.player.UnityPlayer`.

I'm renaming `msg` to `deviceId` and `aj` to `unityPlayerClass`, and changing nothing else. I considered broader cleanup, such as matching the Android catch's `Debug.LogError(e.Message)` to the iOS `Debug.LogException(e)`, fixing the mixed tab indentation, or disposing the Java objects. Each of those changes behaviour or widens the review, so they belong in separate work. Because `msg` appears in every conditional branch, I have to rename it in each branch. Only the compiled branch gets checked on a given build, so a missed occurrence in the Android or iOS block would only fail on that platform. I'll search the whole method for leftover uses.

Both names are locals, so no other code should need to change. A test can only cover the editor path. It should pin that `Get()` returns "editor_1234567890_" followed by `SystemInfo.deviceUniqueIdentifier`. Device builds for Android and iOS should still be compiled to confirm those branches build after the rename.